When no saved settings exist, the monitoring service manager should start from a server IP default that survives its masked IP field. Apply should write settings that the service can start with and use to reach the server, without anyone having to retype the address first.

Today ApplyWritesTheSettingsThatTheServiceStartsWith types "127.000.000.001" into mtxServerIP itself, so the default never gets exercised. The test may also pick up a settings file left behind by an earlier test. The default in CMonitoringConnectionProperties is "127.0.0.1". The mtxServerIP field probably uses fixed three-digit groups, so that short form likely lands in the mask misaligned and is written back garbled on Apply.

I'd rather store the default in the padded form, "127.000.000.001", than add normalising code in the form. That way the value shown, the value written and the class default all agree. One thing still needs a look: the service has to accept the zero-padded address when it connects.

The test should delete SettingsFile first so the form loads defaults, and it should stop setting mtxServerIP. It should still check that the started service reaches the device server on the configured port.